Saving an order detail for a non-scannable item fails when one of the string fields that may be stored as NULL holds no value at all. It should be saved as a database NULL, the same as an empty or blank string, and not crash the save.

The loop goes through each property of orderDetailNonScannableItem and decides whether to bind DBNull.Value for that property's parameter. For names in string_fields_allowed_null, the current check calls property.GetValue(...).ToString(). If the property is itself null, ToString() on a null reference throws a NullReferenceException before IsNullOrEmpty or IsNullOrWhiteSpace is ever reached. A string that was never set, which is probably the most common "no value" case, therefore breaks the insert.

I'll swap ToString() for Convert.ToString(), which turns null into an empty string, so a null value falls through to the DBNull branch. I'm choosing this over adding a separate null check so the condition keeps its shape. The numeric side already uses Convert.ToDouble, and its list only contains "", so I'm leaving it alone. A test should show that null, empty and whitespace-only values in a nullable string field all bind as DBNull, and that a normal string still binds its value.